Several manager and data classes are cluttered with locals that only exist to be returned or compared once, assigned twice, or never read at all. In the map-info classes, for example, file-path getters build a string into a temporary and then return it, and the loader stores a text length just to compare it against zero. This noise makes the code harder to read and produces unused-variable warnings. Tidy these spots so each expression is used directly, with no change to any computed path, file name, load order or result.

The map-info manager currently computes values into throwaway locals. The load routine reads the bundle text via ResManager.LoadTxt, stores txt.Length in len, and only then checks len > 0 before calling m_mapXmlTree.LoadXml. GetFilePath and GetSaveFilePath for both the map info and the key info build a string.Format result into a local path and immediately return it, and the level-name builder appends ("-level_") with pointless parentheses. None of these temporaries carries meaning; they just add lines and make a reader wonder whether something else uses them.

The plan is to inline each one: compare txt.Length directly, return the string.Format expressions directly, and drop the parentheses. I am deliberately not reshaping the format strings or merging the two getters into a shared helper, even though both classes repeat the same pattern with only "mapInfo" versus "keyinfo" differing. That would be a behavioural refactor with its own risk, whereas this pass should be strictly mechanical. The chapterId % 100 truncation stays exactly as written, along with the comment explaining that chapters 103 and 203 map to the same name, and the save path keeps passing gameInfo.gameId twice for the two placeholders.

The same cleanup applies in sibling files. The score file-name builder returns its concatenation directly; the pass-count code drops an unused infoCnt; LoadTxt declares textAsset with its LoadRes result instead of null-then-assign; the start-menu loader passes gameTypePath and detailInfoPath straight to LoadXml and loses the redundant root = null, keeping the comment that the shared XmlDocument is replaced by the second call. The board loader drops an unread gameInfomation lookup in two places and the boardSceneNameLevel alias, using boardSceneName directly. I need to confirm each removed local really had no other reader and that the removed DataManager lookups only produced a local. If a getter has side effects, I have to keep the call rather than delete it.

Since behaviour must not move, a test should pin the outputs: for gameId 10201 and chapterId 103 the map path is "G10201/Map/c3_mapInfo.xml" and the save path is "Assets/C_Game/G10201/Res/G10201/Map/c3_mapInfo.xml", likewise for keyinfo. Level names must be identical for chapters differing only above the last two digits. Loading should still return true only for non-empty text.